Calling LunchGuest.SelectAll with includeDeleted false and a cacheWhereClause that holds a WHERE produces SQL with two WHERE keywords, so the query fails. Callers should be able to combine their own WHERE clause with the deleted-row filter and get valid SQL.

Today, when includeDeleted is false, SelectAll always appends " where Deleted=" plus DBManager.DbParamChar and "deleted" after any cacheWhereClause. The summary comment admits this. A cacheWhereClause that already starts a WHERE ends up followed by a second WHERE, and the only workaround is to avoid that combination. The Deleted value stays a bound parameter set to false, and that part is fine. I want to pick the joining keyword from whether cacheWhereClause is present. If it is null or whitespace, keep " where". Otherwise use " and", on the assumption that the clause supplies the WHERE.

A weaker option is to search the clause text for "where". That breaks on column names or string literals that contain the word. I would rather make it a documented contract, so I am rewriting the summary to say that a non-empty cacheWhereClause holds the WHERE. One edge case remains. A non-empty clause with no WHERE, such as a bare ORDER BY, now gets " and" instead of " where". That conflicts with what the old comment allowed, so callers probably need a look for that usage. Tests should cover three cases: no clause, a whitespace-only clause (expect " where"), and a clause containing WHERE (expect " and").